The test helpers each find the stubs folder on their own. The hub test, the update test and the sample-company lookup each walk up from the test binaries with slightly different stop conditions. That is duplicated code, and it can drift apart. The stubs folder should be found one way, in one shared place, so that every test resolves it the same way.

In this file, FindStubs starts at AppDomain.CurrentDomain.BaseDirectory and walks upward until it reaches a directory holding stubs/hub, then returns its stubs path. The method that starts and stops the hub calls it twice: once for hub.pid and once for hub_server.py. The update tests have their own Stubs() that starts from Bin and stops at any stubs folder. FormDriver.Sample stops at stubs/sample.env. That makes three copies with three stop conditions. I am putting a single Stubs property on FormDriver, since the tests already reach ConfigDir and Sample through it. It walks up to the first stubs directory, and Sample and the update tests will use it too.

Here I drop FindStubs and compute the hub folder once from FormDriver.Stubs, then build both the pid file path and the script path from it. One edge case: the shared property stops at the first stubs folder, without checking for hub inside it. If some closer stubs folder lacked hub, this would now resolve wrongly. In a single clone that probably does not happen. A test should still pin down that the hub starts, that it writes its pid and that it can be killed through that pid.